FrmMain still refers to the offline dialog helper and the brand-name constant by their old Sila names, while related parts of the form are moving to the Velrato names. The parts of FrmMain that still use the old names should follow the same Velrato naming, so the form stays consistent and builds against the renamed members. What users see and what the code does should stay the same.

In this part of FrmMain, the return-to-online handler checks whether any document is dirty. If one is, it shows an informational notice through SilaOfflineDialogs.NoticeOne, using SilaOfflineDialogs.DialogIcon.Information. BeginWorkspaceLoginPresentation exits early unless TelvaBexModule.SystemTypeName equals TelvaBexModule.SilaName, ignoring case. The other FrmMain partials make the same kind of rename at the same time: the offline notices become VelratoOfflineDialogs, and the SystemTypeName comparisons use VelratoName. If this file kept the old names, it would be out of step with those partials, and it probably would not compile once the old members are renamed. So I rename the references here rather than keep an alias under the old name.

The rename changes nothing else. The Arabic titles and messages, the icon choice, the dirty-document guard and the ordinal ignore-case comparison all stay as they are. SilaBranchFallback, SilaMainShellMode and the UseSilaWorkspace-related names are outside this rename and keep their names. I still need to search the whole project for leftover uses of SilaOfflineDialogs and SilaName. There is no new behaviour to test. A build check is enough, plus a quick look that the notice still appears when returning online with a dirty document, and that the workspace presentation still starts only for the matching product name.